The test helper that takes the game from the menu into a match calls the network manager's Connect directly. It never touches the menu's Play or Battle buttons, so a button that is missing or miswired still passes. Match should enter a match the way a player does, by pressing the right button.

Today Match calls Menu(), keeps the returned MyNetworkManager and calls network.Connect(type). Then it waits until the active scene is "ffa" or "last man standing" and the ScriptShare on "script" has a playerTr. The buttons under menuPlay/playBanner are skipped. The menu layout now wires playButton to Connect(1) and battleButton to Connect(0), so I can press the real button: type 1 presses "playBanner/playButton" and anything else presses "playBanner/battleButton". Menu()'s return value is then no longer needed.

Other tests also need to press menu buttons: the shop, the stats, settings and the quest chest. So I add a small public Press(path) on Game. It finds "Menu", looks up "menuPlay/" + path, and invokes the Button's onClick. Because the path is relative to menuPlay, one helper covers both the playBanner buttons and the top-level ones like shopButton. This needs the UnityEngine.UI using. The existing Until wait stays the same. A broken button should now show up as a missing component or a timeout.